When a VB string literal is left unclosed at the end of a line, the lexer does not recover at the line break. The line break is not read as the end of the statement, and the next line is probably not tokenized as ordinary code. For example, `s = "a` followed by a line with `If` should give the string start and content, then a line terminator, then an `If` keyword. VB strings cannot span lines, so one missing quote should only affect its own line, not the indent logic that depends on these tokens.

A string is lexed with its own state. `StringLiteralStart` moves from `code` into `stringLiteral`. In that state `StringLiteralContent` matches any run of characters other than a quote or a line break, with `""` counted as an escaped quote. `StringLiteralEnd` returns to `code`. `LineTerminatorToken` is accepted in `code` and in the preprocessor states, but not in `stringLiteral`. So when a line ends inside an unclosed string, no terminal accepts the break, and the lexer stays in `stringLiteral`. Everything after that is probably treated as string state or as unmatched input rather than code.

The fix I want is to list `stringLiteral` among the states where `LineTerminatorToken` is valid. Its `NextState` is already `code`, so the break closes the statement and resets the state in one step. I'm not letting `StringLiteralContent` match line breaks, because VB strings don't span lines. I'm also not adding a separate "unterminated string" token. Reusing the existing terminator keeps the `StatementDelimiterToken` meaning that downstream consumers such as the indent code probably already rely on. I'll also add a short comment next to the string rules saying that a line break ends an open string.

Edge cases to check: a CRLF break should match as a single token through the shared `lineBreak` pattern. A string that ends right after `""` and then a line break should still stop the content before the break. An unclosed string at end of input with no trailing newline simply ends in `stringLiteral`, which seems acceptable. The test should check that `s = "a` followed by a newline and `If` produces `StringLiteralContent[a]`, then `LineTerminatorToken`, then `IfKeyword[If]`. That confirms both the token and the return to `code`.